The data layer has been renamed from the Argent naming to Pelvatra. This file still imports ArgentOmegaforSQLServer_DATA and opens its context through ArgentOmegaforSQLServer_COPIA, so it no longer builds against the renamed assemblies. The export of Omega SDK service rules to JSON should keep working under the new names.

This method makes sure the target folder exists and opens a DbContext through ArgentOmegaforSQLServer_COPIA.GetDbContext(null). It then queries omegasdkrules for OmegaSDKRuleServiceTable entries ordered by name and writes them as service.json, ignoring reference loops. The data project is now PelvatraOmegaforSQLServer_DATA, and the DataContext class has the Pelvatra name. So the using directives for the namespace and its Models, and the COPIA accessor class, all point at names that probably no longer exist.

I'm only renaming. The query, the serialization settings and the file naming stay as they are. I'm not keeping an alias for the old name: other callers, such as the rule listing that switches from BribeLiaforSQLServer_COPIA, move to PelvatraOmegaforSQLServer_COPIA directly. I still need to check that PelvatraOmegaforSQLServer_COPIA keeps the same GetDbContext(null) signature. A useful test would run the export against a seeded context and confirm that service.json holds the service rules sorted by name.